The security settings wrapper only exposes remote-access style flags. It has no way to read or set whether the Obnevio server is exposed, whether repository idle disconnect is used, or whether the repository picker is shown. Callers also need to reach these settings through an abstraction rather than the concrete config class, so other code can depend on it and be tested.

SecuritySettings extends ConfigNode and wraps the security section. Flags are stored as attributes holding "1" or "0". AllowRemoteAccess follows that pattern, with a setter that writes value ? "1" : "0" through SetAttribute. Three more switches are needed: ExposeObnevioServer, UseRepositoryIdleDisconnect and ShowRepositoryPicker. Each should read as true only when the attribute equals "1". That matches the class's documented rule that any other value reads as false, and it means a missing attribute probably defaults to false. I'll add them as plain Boolean properties using the same GetAttribute/SetAttribute pattern instead of a generic flag accessor, so they stay consistent with the existing properties.

I'll also have the class implement an ISecuritySettings interface, so consumers can take the abstraction and tests can fake it. That interface has to declare these properties along with the existing ones, and call sites that currently take SecuritySettings probably need to switch to it. Tests should check that "1" reads true, that "0", an empty value or an absent attribute reads false, and that setting each flag writes "1" or "0" and round-trips.